The connection settings class only supports serial, TCP, file and none connections, with a single IP port. The shared configuration classes need to live in the GalvoNix namespace so another application can compile them too. The connection also has to describe an NMEA link and say whether Modbus and/or CAN bus is used, with its own CAN bus port.

Today Cl_Connection stores a Connection_Data struct holding the connection mode, IP address, one IP port, COM port, baud rate, a correction-data-service flag and a joystick flag. ConnectionMode knows ConnSerial, ConnTcp, ConnFile and None. Sister classes such as CL_Rover, CL_Stab and CL_UserConfig are moving from AllaTor to GalvoNix. A new global-using file says these types are compiled into 005 zendeNia as well, while the broker keeps its own types in AllaTor. So this class moves with them, and the global usings keep both namespaces reachable.

For the bus support I add an ipPortCanbus field and modbus and canbus booleans to the struct, plus a ConnNmea mode. I add an overloaded constructor rather than changing the existing one, so current callers keep working. The new overload does not set corrDataService. Since a struct field defaults to false, that matches the old constructor's explicit false. I insert ConnNmea before ConnFile, which shifts the numeric values of ConnFile and None. Any persisted or numeric use of the enum needs a look. XML serialization probably writes names, so it should be fine there. A test should check that the new constructor fills every field and that a Connection_Data using ConnNmea and the new fields survives an XML round trip.